Several methods in the text adventure script use throwaway local names that say nothing about what the variables hold: `x` in the line-switching logic, `keypref` when building the saved inventory string, `str` and `inp` in the command parser, `split1` when scanning printed output, and `s` and `itemObject` when moving items into the 2D inventory. This makes an already very long script harder to read and maintain. I want these locals to have descriptive names, with behaviour left exactly as it is: same parsing, same saved inventory format, same output checks.

The script is huge, and a few of its busiest methods lean on names that force the reader to trace them. The line-advancing method copies `currentLine` into `int x` and switches on `x`. The copy does nothing because nothing between the assignment and the switch touches it, so I can switch on `currentLine` directly. The cases all depend on the value at entry, and in C# the switch expression is evaluated once, so even if a case body changes `currentLine` the dispatch stays the same.

`SaveInventory` builds a comma-joined string in a variable called `keypref`, which reads like a PlayerPrefs key name. It is actually the value stored under the "Inventory" key, so I'll call it `savedItems`. The loop logic stays as it is: append each item, add "," except after the last one, then `ZPlayerPrefs.SetString("Inventory", ...)`. I could swap in `string.Join`, and that would be tidier. But this task is about names, and I'd rather not touch the persisted format in the same pass, even where the result would match.

The command parser is the worst case. `str` holds `input.Split()`, and `inp` holds two adjacent tokens glued with a space. Renaming them to `words` and `wordPair` makes the two-word-action pass explain itself. Every index stays as it is: the outer loop runs while `i < words.Length - 2`, and the subject is `words[i + 2]`. The single-word fallback loops over every word and takes `words[i + 1]` only when `i < words.Length - 1`. I want those bounds carried over character for character. They guard the off-by-one reads, and a rename is the easiest place to slip one. I also keep the later-match-wins behaviour, where a later loop iteration overwrites `action` and `subject`. That is existing behaviour and not mine to change here.

In the output printer, `split1` is the punctuation-stripped word array used to check for "house" and "HOUSE". I'll call it `outputWords`. Both `Contains` checks stay case-sensitive and separate, exactly as now. In `transferItemsTo2D`, the outer `s` becomes `itemName` and the inner `itemObject` becomes `pair`. `itemObject` is misleading because the element is an `ItemIDObjectPair`, and its `.item` field is the actual object. The case-insensitive comparison through `ToLower()` on both sides stays.

Nothing outside these methods should need to change, because every renamed identifier is a local or loop variable. Lambdas and nested scopes in the file could clash with the new names, so I need to check that `words`, `wordPair`, `savedItems`, `outputWords`, `itemName` and `pair` aren't already declared in an enclosing scope of those methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler will tell me if one does.

There are no behavioural edge cases to handle, but a regression check should pin down the behaviour. Parsing "go to house" should give actionType "move", the two-word action, and subject "house", assuming "go to" is in `moveActions`. A one-word command with no following word should leave subject empty, and a trailing two-word action should do the same. A save/load cycle should reproduce the inventory string byte for byte. Items whose ids differ only in case should still transfer to the 2D inventory.